Deleting a channel (category) should remove the rules attached to its topics' event item descriptors. Today those rules stay in the database as orphans after the delete. I want them removed along with everything else, so that deleted content leaves nothing behind.

The cascade of delete statements removes the TopicEventItemRules link rows first, filtering on the descriptors that belong to the category. Then it tries to delete from Rules where RuleId is in a subquery that joins Rules to TopicEventItemRules. By then the link rows are gone, so the join matches nothing and no rule is deleted. The Rules rows survive with nothing pointing at them.

The simplest fix is to swap the two statements. Rules are deleted first, while the join through TopicEventItemRules and TopicEventItemDescriptors can still find them, and the link rows are deleted after that. I need to check that no foreign key from TopicEventItemRules to Rules blocks this order. If one does, I would have to collect the RuleIds before deleting anything. A rule shared by a descriptor outside the category would also be deleted, which is probably worth a look. The test should save a category whose topic has an item descriptor with a rule, then delete the category, reopen the database, and assert that the rule can no longer be found.